Malformed remote commands can crash the device's command handler instead of being rejected. A buzzer command that is too short or has non-numeric digits throws. So does a transfer whose data or hash is not valid Base64, and so does a file lookup when no storage is available. Such input should be refused or ignored and the session should keep running, because a crash here drops the PC connection.

In the buzzer branch the code echoes the line and then calls int.Parse on line.Substring(1, 2). A line shorter than three characters throws from Substring, and non-digits throw from int.Parse. Nothing catches either, so a bare "B…" command kills the handler. I'll read the period with a length check and int.TryParse. The echo via _comm.WriteLine stays exactly as it is, and buzz is only called when BuzzerSound is on and the period parsed. I'd rather skip quietly than add a new error reply here, since the line is already echoed and the PC side probably expects just that. In the Base64 path, Convert.FromBase64String throws FormatException on bad input. That function already answers ParameterError for other bad arguments, so catching FormatException there and sending the same reply fits the existing pattern.

The two storage helpers loop over storages or index storages[0] without checking it. I'll guard with a null check in the lookup and a null-or-empty check before indexing. They return null and false, the same values the early exits above them already use. The serial test should send a malformed buzzer command such as "BXY" inside a REMOTE session and confirm the session still runs the macro and reports normally afterwards. Bad Base64 would deserve a similar check expecting ParameterError.